The special event manager fails when the server's title data has no "SpecialEventData" or "EventItems" entry. The lookup throws instead of treating the entry as absent, so loading stops. A missing entry should just leave the default, empty event data and item list in place.

In the result callback, SpecialEventManager first sets up an empty SpecialEventData and an empty PurchasableDataContainer. It then reads result.Data["SpecialEventData"] and result.Data["EventItems"] and compares each to null. result.Data is a dictionary, so indexing a missing key throws KeyNotFoundException rather than returning null. The null check therefore never protects anything, and whenever one of those title-data keys is not configured, the rest of the callback never runs. The fix is to test for the key with ContainsKey before reading it, so the defaults survive when the key is absent.

I could use GetValueOrDefault with a null check, which keeps the old null meaning. ContainsKey reads more directly, and an unset key is probably how title data shows "no event". One difference: a key that is present but holds a null value now passes the check and goes to JsonUtility.FromJson. I will check whether that case can actually arise.

A test should feed title data with neither key, then with only "SpecialEventData". It should confirm that no exception escapes and that the default objects are kept.